Changing the status of promotions is done by a private helper in the promotions data code that duplicates logic the shared `Db` class already has. `Db` can only cancel rows in bulk, and it does so with a hard-coded status number rather than the `Status` enum. The shared data layer should be able to give any set of rows, in any table, any `Status`, and return them sorted by `Id`. Promotions should use that shared path so there is only one implementation of the status change to maintain.

Today the promotions code has a private `CambiarStatus(uint[] ids, Status status)`. It returns an empty `Promociones` for null or empty ids. Otherwise it runs one UPDATE on `Promocion` for `Id IN @ids` and then reads the rows back ordered by `Id`. `Db.Cancel<T>` does almost the same thing for any table, but with differences. It can only set `Status` to the private constant `Cancelado = 2`. It wraps the UPDATE in an explicit transaction. Its read-back has no ORDER BY. The single-row `Db.Cancel` also uses that magic number.

I want one generic `Db.CambiarStatus<T>(tabla, ids, status)` modelled on the promotions helper. It returns an empty list for null or empty ids, otherwise runs the UPDATE and then the read-back ordered by `Id`, through `Db.Execute` and `Db.Query`. `Cancel<T>` becomes a thin call to it with `Status.Cancelado`. I could make `Cancel<T>` take a status argument instead, but its name would then be wrong. Adding a separate general method and keeping `Cancel<T>` keeps existing callers working. The explicit transaction is dropped because only one UPDATE statement is involved. The private constant goes away, so `Cancel` passes `Status.Cancelado` directly. `Db` probably needs a using for the namespace that holds `Status`.

On the promotions side, `CancelarPromocionPorId` and `ActivarPromocionPorId` check `Count > 0` on the list. `CancelarPromociones` and `ActivarPromociones` wrap the list in `new Promociones(...)`, as the old helper did with the query result.

Tests should check four things:
- Activating and cancelling several promotions returns them ordered by `Id`, each with the new status.
- Null or empty ids give an empty result and run no SQL.
- A nonexistent id makes the by-id methods return false.
- `Db.Cancel<T>` still cancels its rows and now returns them ordered by `Id`.